The game-over screen has two problems with the stage number. The Twitter and Line share buttons post a stage count that often is not the stage the player just reached. It may be the best record stored before this run, or, after a ranking signup, a value covering all difficulties. The on-screen stage counter also appears to show multi-digit numbers backwards, because the digits do not match the slots named for ones, tens and so on. Both should show the stage reached in this run, read the normal way, so that shares and the screen agree.

Right now dispStageNo reads MainManager's stageNo as a string and walks slots 0 to 7, taking the character at position i for slot i. The slot list is built as stageNo1, stageNo10 and onward, so index 0 is the ones slot by name. The comment next to the list even warns that index 0 holds the leftmost digit "whatever the name suggests". For 123, the ones slot gets 1, the tens slot gets 2 and the hundreds slot gets 3. If the objects sit where their names say, the player reads 321. Single-digit stages look fine, which is probably why this went unnoticed.

I could reorder the list to match the string order. Instead I'll keep the list aligned with the names and index the string from the right, using Length - 1 - i. That way slot i is always the 10^i digit, and the two comments become true instead of warning about a mismatch. The rest of the loop stays the same. A slot is lit only while Length - 1 >= i, so slots past the number's length are still hidden. Anything longer than 8 digits is still replaced by 99999999, which reads the same either way. Numbers with inner or trailing zeros, such as 100 or 105, are worth checking, since the digits now land in the reverse slot order from where they did.

The share text is a separate bug. Both the Twitter and Line cases build the message from this.stageMaxNo. The existing comment says that field holds the stored best read before this run's record, or the all-difficulty value after a ranking signup. Neither is "the stage just reached", which is what the message "面到達！" claims. I'll read SingletonMonoBehaviour<MainManager>.Instance.stageNo in both cases, the same source dispStageNo uses, so the share and the on-screen digits can't disagree. I won't repurpose stageMaxNo, because it probably feeds the best-record display and ranking logic elsewhere in this controller, and that still needs a look.

A test should set stageNo to 123 and check three things. Slot 0 should show the 3 sprite, slot 1 the 2 sprite and slot 2 the 1 sprite, with slots 3 to 7 inactive. A 9-digit value should light all eight slots with 9. For the share buttons, with stageMaxNo and stageNo set to different values, the posted message for both Twitter and Line should contain stageNo.